The 008 C-code instruction readers (FOLLOW, EPLSR, HSCS, ATCH) refer to code-tree format kinds by names that Enum_CodeTreeFormat does not have. Examples are the star and statement separator, a table entry's DWORD type keyword, and the BLMV/LMV value macro. Those readers cannot be expressed until the names exist, and the existing tree kinds should stay as they are.

Enum_CodeTreeFormat already defines operator kinds, and some of them are aliases, such as OperAnd = And and OperAssign = ASSIGN. The 008 readers expect STAR and STMT. Their meaning matches the existing Star and Divider, so I alias them to those values instead of adding new ones. That way any switch over the kinds keeps treating them the same. The DWORD type keyword of a table entry and the BLMV/LMV macro that opens its value have no counterpart yet, so they need real new members. I number them from Pou + 1. That assumes nothing already sits right after Pou, which I still need to confirm. A collision would silently merge two kinds.

The same effort touches Enum_CodeTreePair, adding ROUND, SQUARE and BRACE aliases. It also adds value type aliases, the Get and ReadOnly direction aliases, and unsigned short read and write extensions. This enum is one piece of that. A test should pin down three things. STAR must equal Star and STMT must equal Divider. Type_DWord_03 and BLMV_LMV must be distinct from each other and from every earlier member.